Across the UI screens, the parameter of SetMode and similar tab-switching methods is named `num`. That name says nothing about what it holds: a mode, tab or territory id, or an item count. Readers have to work out its meaning each time. Rename these parameters and locals to say what they mean, without changing any behaviour.

In UILotteryLogScreen, SetMode takes an int where 1 means the mini-game log and 2 means the lottery log. It shows bigSmall or choujiang to match, then calls SendLotteryInfoGet with the same value and the fixed arguments 1 and 300. The method name already calls it a mode, but the parameter is `num`. The same pattern is repeated in several other screens, so I'm renaming it to `mode` and updating the param tag in the XML comment to match.

Elsewhere a generic `mode` would be just as vague, so I pick names from what the value holds. Those are `tab` in UIBourseStallScreen, `selectedManor` and `toggleIndex` in the rerun screen, and `ownedCount` for the item count. This is purely a rename. The comparisons, protocol arguments and visibility logic stay exactly as they are, so no new test is needed. The only check is that it compiles and that each tab still toggles the same panels and sends the same request.